The NCR 5380 SCSI chip model cannot be wired into a machine. It always builds its own private SCSI bus, so no disk or other target can share a bus with it. Reading its registers does not return the current data, initiator command, mode, target command, bus status or bus-and-status values. I want the 5380 to join a bus supplied by the machine that owns it, and its register reads to report those values. That way a board such as the ND 3201 controller (a Z80 plus a 5380) can talk to a SCSI disk on the same bus.

Right now the NCR5380SCSI constructor creates `scsi_bus = new SCSIBus()` itself. Nothing else can reach that bus, so a SCSIHDD target can never be placed on it. The chip also never registers itself with the bus, so it has no `scsi_refid`, and any ControlWrite it makes has no proper owner id. The 5380 can only be useful if the caller creates the bus, passes it in, and the chip adds itself to it. The plan is to take a SCSIBus as the first constructor argument, keep `hasLbs` as an optional second one, and set `scsi_refid` from `bus.AddDevice(this)`. Every existing caller of the constructor has to be updated; the new ND3201 machine already passes its `scsiBus`.

The second problem is in the register read switch. The cases for CurrentData, InitiatorCommand, Mode, TargetCommand, CurrentSCSIBusStatus, BusAndStatus and InputData all compute a value and then `break`. CurrentData even calls `scsi_bus.DataRead()` and throws the result away. Whatever the switch falls through to is probably returned instead, so the Z80 firmware never sees real state. I'll return each computed value directly: the bus data byte, `nicmd`, the mode, the target command, `csstat`, the combined `bas_mask` b, and `idata`. This needs no larger restructure. The values are already computed correctly and only fail to reach the caller.

There is also a small fix in the initiator-command write path. `(byte)(~icmd_mask.IC_DBUS)` casts a negated enum value to byte. In a checked context, or depending on the enum's underlying type, that can fail or not compile. Wrapping the cast in `unchecked(...)` keeps the intended bit mask. The result of the AND stays the same: IC_DBUS is cleared from the IC_WRITE bits.

For tests, I would build a SCSIBus, attach a 5380 and a SCSIHDD at id 0, and check three things. First, writing output data and asserting IC_DBUS makes CurrentData read back that byte. Second, the Mode and InitiatorCommand reads return what was written. Third, during selection, CurrentSCSIBusStatus reflects BSY from the target. I would also check that ResetParityInterrupts still behaves as before, since that case does not change.